The site settings have an option for automatically deleting files that no content references any more, but it has no effect when content is deleted. If an article embeds an uploaded picture and the article is permanently deleted while the option is on, the picture's reference count drops to zero. Its row in the related-file table stays, and the file stays on disk. Administrators who turn the option on expect orphaned uploads to be cleaned up. With the option on, pictures left with no remaining references after a delete or an edit should be removed, both the record and the file.

Today UpdatePic in the admin picture helper handles three modes: 0 add, 1 modify, 2 delete. For delete it calls SetNumRemove for the content and deletes the log rows. For modify it marks the log rows, removes references that are gone, and clears the marked log rows. In both cases it only decrements Num on the Arti_Related_File rows. It never checks whether a count has reached zero, and it never looks at SiteInfo.GetIsAutoDel(). So the auto-delete setting does nothing on this path.

My plan is to gather the content's referenced file records before any counts are touched, using bll.ReadList(TableName, ClassID, ArtiID). I only do this when the mode isn't 0 and GetIsAutoDel() returns "1"; otherwise I use an empty list, which costs nothing. After the decrement in mode 2 or mode 1, a small helper goes through that list, reads each file again by FileID, and calls the existing Del for any row whose Num is now zero or below. I expect Del already removes both the record and the physical file, but I need to confirm that. I snapshot the list first because after the log rows are deleted I may not be able to tell which files belonged to this content. Checking only those files is also cheaper and narrower than scanning the whole table for zero counts. A file that other content still references keeps a positive Num and is left alone. I skip any FileID that isn't numeric and treat an empty Num as zero through fun.IsZero.

The decision lives in UpdatePic, so callers don't change. The Del page already calls it with mode 2 for a permanent delete. That is worth confirming, because the test depends on it.

The test logs in as admin, writes a real job24.png under UpLoadFile, and saves an article whose content embeds it. It asserts Num is 1. It then turns the setting on and deletes the article through the Del page, resetting the setting in a finally block so other tests aren't affected. Finally it asserts the record count is 0 and the file no longer exists. The cleanup list also needs 'job24 doc' so reruns start clean.